The parameter of DrillController.SetBoostEffect is named isFlag, which says nothing about what it controls. It should read as the boost state, so callers and readers can see at once that true turns boost on. This is a naming-only cleanup, with no change in behaviour.

SetBoostEffect(bool isFlag) does three things. It toggles boostEffect, and it sets the TweenRotation durations on ampPartsPos and screwPartsPos. With boost on, the amp gets 1.0 and the screw 0.5. With boost off, the amp gets 15.0 and the screw 2.0. The existing comment already describes this as the boost shortening the spin periods. The name isFlag hides that, so a reader has to scan the body to learn what true means. I am renaming the parameter to isBoost. This fits the other vague names I am cleaning up in other controllers in the same pass, such as isMissionSuccess, isZeroFloor and isFirstTouchPos.

Callers pass the argument by position, so the public signature's type and call sites stay the same. I should still search for any call that uses the named argument isFlag:, because such a call would break. The values, the ternaries and the comment stay as they are. No new test is needed. Any existing check should still show the effect active and the short durations when the method is called with true, and the 15 and 2 durations when it is called with false.